In the "set relays" button handler, the local variable that builds the relay bitmask is named `nRelayDecoder`. That name is misleading, because the value is the relay status being sent, not a decoder. Rename it to describe what it holds so the sample reads clearly. Behaviour stays unchanged.

Right now `btnSetRelaysStatus_Click` walks `chkListRelayStatus.CheckedIndices` and ORs `1 << index` into `nRelayDecoder`. It then passes `(byte)nRelayDecoder` to `ncd1.R8xPro.SetRelayStatus`. The comments already describe the value as a mask where list item i is bit i. Since it is the status argument for `SetRelayStatus`, calling it "decoder" with a Hungarian `n` prefix reads oddly in a sample meant to teach the API. I'll rename it to `status`, which matches the method it feeds. I'm not going to extract a helper or restructure the loop, because the point is readability and the loop is already simple.

The logic stays exactly as it is. The mask starts at 0, so nothing checked still sends 0. With eight list items the mask tops out at 255, which fits the byte cast. The variable is local, so nothing else should need renaming, though any docs that mention the old name probably need a look. A quick manual check is enough: Relay 1 plus Relay 3 should still send 5.